The example Excel host does not behave like a real Excel session. Its window is a fixed small rectangle rather than filling the screen's working area, which leaves little room for the transparency pane to sit beside the grid. Opening the pane on the first cell also sends a selection request before the pane is activated. The host should mirror real Excel so tests of pane placement and locking are meaningful.

Today the host window gets a hard-coded 1000×700 bounds. Placement of the pane beside the grid, and whether it stays there while locked, probably depends on the Excel window's size relative to the screen, so a small fixed window does not exercise the real case. Using Screen.PrimaryScreen.WorkingArea makes the host look like a maximised Excel. Start also subscribes SheetSelectionChange before calling Goto(address, false) and ActivateAction. If Goto selects the cell and raises the event, the handler calls Tool.AsyncInvokeAction with an "ExcelSelectedRangeAddress" request before the pane has been activated, and that duplicates what ActivateAction already asks for. I would rather subscribe after activation than add a guard flag inside the handler. Ordering says the intent directly, and only later selections are meant to reach the pane.

The tests need to call Start themselves, in each test, so that one test can check window and pane geometry around startup. Dispose then has to skip "quit" when Tool was never created. The pane's untiling path should lock the pane in place again and re-subscribe to scrolling. A test should check three things: the pane attaches beside the grid, it stays there while locked, and after untiling it returns locked and follows the selection.